The block QC code no longer builds against the current QC enum definitions. The plate control, negative control and per-assay QC checks still use member names that `BlockQCStatus` and `AssayQcWarn` no longer have. I want these checks to compile against the current enums and to keep producing the same outcomes, so that QC results reach the exports unchanged.

Today `PerformPcQc` ORs in `BlockQCStatus.PLATE_CONTROL_FAIL` when the count of non-failed filtered plate controls is not above `Math.Max(2, count * 0.5)`. `PerformNcQc` ORs in `NEGATIVE_CONTROL_FAIL` when no negative control passed. `PerformAssayQc` adds `AssayQcWarn.Warn` or `AssayQcWarn.Pass`. None of those names exist anymore. `BlockQCStatus` is now a `[Flags]` enum with `NA`/`OK` = 0, `PASS` = 1, `NegativeControlFail` = 2 and `PlateControlFail` = 4. `AssayQcWarn` is used elsewhere as `NA`, `PASS` and `WARN`. I will update these call sites to the new names rather than add old-name aliases to the enums, which would only keep two vocabularies alive.

The conditions stay exactly as they are, including the case the comment notes: an assay with no filtered counts still warns because 0 >= 0. Because the fail values are separate flag bits, a block that fails both control checks carries both bits. Other code may still use the old names, so that needs a look. Tests should pin that a failing plate control sets `PlateControlFail`, a failing negative control sets `NegativeControlFail`, and an empty assay yields `WARN`.